When a symbol is renamed in the symbol table grid and the user then clicks the row header of a different row (instead of pressing Enter or tabbing out), the rename does not take effect under Mono. The grid keeps the old name, the LAD program keeps referring to the old symbol, and the project no longer builds as expected. Leaving the cell by clicking another row's header should commit the edit, just as other ways of leaving it do. The new name should show in the grid, the references in the program should be updated, and the build should succeed.

The symbol grid uses a custom text box column. Its Commit override reads TextBox.Text and checks it with validateTextDelegate against the current text. If the check passes it calls base.Commit(source, row), and if it fails it reverts to the original. In the Mono DataGrid, a mouse-down on a row header has already left the edit before our Commit runs. The text box is probably still flagged as being in edit or navigate mode, so base.Commit sees nothing to write and returns without storing the value. Our validation passes, yet the new name never reaches the DataView, and the rename logic that rewrites program operands never fires.

The smallest fix is inside the valid branch of Commit. Right before base.Commit, I set IsInEditOrNavigateMode to false on the DataGridTextBox, so base.Commit writes the value again. The property's exact effect on base.Commit in Mono still needs checking. Other routes, like catching row header clicks in the grid and calling EndEdit ourselves, would spread the workaround over mouse handling and still depend on the same internal state. Putting it in Commit covers every path that reaches it. The invalid branch stays as it is, so a rejected name still reverts. I also want to confirm that the ordinary Enter or Tab commit still works with the flag reset, and that a double commit does not rename twice.

For the test, I create a project with X1 at address 0 and MOTOR at 2000. I put both into a LAD block as "%20 C:X1;" and "%30 C:MOTOR;", then open the symbols. MOTOR sits after X1 by address, at grid cell (1, 2). The test clicks that cell, types MOTOR2 through the column's TextBox, and then mouse-downs 10 pixels left of row 0's first cell. It first asserts that this point really hit-tests as a RowHeader, so the test exercises the intended path. Then it asserts that the grid's Name column reads X1, MOTOR2, that lad["i64"] is "%30 C:MOTOR2;", that the build produces no questions, and that PROGRAM.BIN exists. To type into the column, the test needs StlIde.Keys, which today is private, so I make it public.